On the treatment detail form, most controls no longer react to user input. Choosing a clinic type or a tax point entry does nothing. Pressing Enter in the patient or company search boxes, or clicking the search buttons, starts no search. The guarantor buttons do not open the company or patient record, and leaving the treatment start date does not copy it into the end date. The same applies in the other parts of the form: saving from the toolbar, rate and discount recalculation, and the payer radio buttons. Every one of these controls should respond again, exactly as its code intends.

Each of these routines in Benhandungdetail has the right signature and a sensible body, but none of them is attached to an event. The declarations end at the parameter list with no Handles clause. So cbboxNRESTyp_SelectedIndexChanged, Button1_Click, tsbtnGarantAnzeigen_Click, DDTBehandlungsbeginn_Leave, cbboxNrtaxpunkt_SelectedIndexChanged, the txtSuchePrivat and txtSucheFirma KeyDown handlers, and btnSucheFirma_Click and btnSuchePrivat_Click only run if something calls them directly. The only such call I can point to is tsbtnGarantAnzeigen_Click forwarding to Button1_Click, and that one never runs either. The form is split across several partial files, and the same gap appears in the others: the save button, the rate and discount fields, the payer radio buttons, txtcTotal, cbboxNRRGtyp and cbboxNrAbrechnungstyp.

I could register everything with AddHandler in the constructor or in Load. But the code already follows the usual VB pattern of one named handler per control and event, and a Handles clause keeps the wiring next to the method it belongs to. That also means the wiring cannot drift apart from a list somewhere else. So I add `Handles control.Event` to each routine, including the empty stubs such as lblBehandlungsgrund_Click, txtBehandlungsgrund_TextChanged, DDTBehandlungsbeginn_Click and txtSuchePrivat_TextChanged. Wiring the stubs costs nothing and keeps the whole form consistent. A Handles clause only compiles against a field declared WithEvents. I still need to check that the designer part declares every one of these controls that way, including the casing of txtAnzahlraten, and that it does not also attach the same methods with AddHandler. A second attachment would make every handler run twice.

Once the events are live, they also fire during programmatic loading, not just on user input. Filling combo boxes and setting values raises SelectedIndexChanged and TextChanged. The handlers mostly protect themselves already. cbboxNrtaxpunkt_SelectedIndexChanged exits when OnLoad or OnGetData is set. cbboxNRESTyp_SelectedIndexChanged is commented as skipping during loading so the stored invoice type survives. Several of the handlers in the other partial files check OnLoad, Globals.OnLoad or OnGetData in the same way. Those flags have never been exercised through real events, so I need to confirm they are set for the whole load, not just part of it. Otherwise a default could overwrite a value read from the record.

Some handlers have no guard at all. The recalculation handlers on txtAnzahlRaten, mtxtRatenzuschlag, mtxtRabatt and chkRabattGesamt will call Recalc_Totale while the form is being filled. txtcTotal_TextChanged will call evh.Fire_Total_Berechnet during the load as well. I have to make sure Recalc_Totale tolerates half-filled fields at that point. DDTBehandlungsbeginn_Leave will now really copy the start date into the end date every time focus leaves that control, as its comment says.

I don't expect other call sites to change. Nothing calls these routines by name except tsbtnGarantAnzeigen_Click calling Button1_Click, which stays as it is. The signatures stay the same, so no caller breaks.

For tests, a UI-level check per control is the most useful. Selecting a clinic type should preset the invoice type. Choosing an invoice type should preset its billing type. Enter in each search box, and each search button, should call db.Search and fill the address. The guarantor button should open the right record. Each handler should fire exactly once per event. Loading an existing treatment must leave its stored invoice type, billing type and tax point value unchanged.